When a managed class derived from AECDbAnchorWinAssemblyToWall, or from similar AEC wrapper classes, overrides getObjectSaveVersion or decomposeForSave, the values it writes to the by-reference arguments never reach the native caller. These are the maintenance release version and the exchangeXData flag. The native side keeps whatever it passed in. An override can therefore pick a save version or ask for xdata exchange and see no effect. Native callers of these overrides should receive the updated values, as the native API intends, so that managed overrides behave like native ones during save.

Today the private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Inside, they pass those parameters with ref to the public virtual getObjectSaveVersion and decomposeForSave. The override can assign to them, but it only changes the director method's own parameter slot. When the method returns, that slot is discarded. The matching delegates SwigDelegateAECDbAnchorWinAssemblyToWall_50, _52 and _53 are declared the same way. The marshaler therefore copies a plain value in and has nothing to copy back out. The only thing that crosses back to native code is the int or IntPtr return value.

The cause is in the signature, not the method bodies. The native virtuals take these arguments by reference, so the callback type has to carry a pointer. Making the parameter ref in both the delegate and the director method does this: the marshaler passes the address, and the ref assignment inside the override lands in native memory. I could copy the value into an out parameter or return a struct with several values, but both would change the calling pattern. The bodies already forward with ref, so changing the two signatures is the smallest change that fits. The delegate and the method must change together. If they differ, binding the method to the delegate type no longer compiles.

The same defect probably appears in every class that has these director methods, and the related wrappers need the same treatment. That includes AECDbVolumeLayoutTool and the AecBase classes. There, getPlane has the same problem with its planarity argument, and those should move to ref as well. Some of those files have comments saying the value stays local and is never written back. Once the signatures change, those comments become wrong and need rewriting. I also want to check whether other delegate numbers in this class wrap by-reference native arguments and were missed.

The native half still needs a look. The C++ director stubs and the callback typedefs they invoke have to pass a pointer for these arguments. If native code still pushes a plain value while the managed side expects ref, the marshaler will treat a small integer as an address. That fails badly rather than silently. The bool needs particular care. A C++ bool is one byte, but ref bool on a delegate marshals as a four-byte Win32 BOOL by default. It may need an explicit MarshalAs of U1, or a matching int on the native side. Otherwise the write could run past the byte or read junk. MaintReleaseVer is an enum and should marshal as an int-sized pointer target, but its native width is worth confirming.

Edge cases include an override that leaves the argument untouched, where the incoming native value must survive unchanged. The base implementation reached through the director when nothing is overridden should behave as before. The getObjectSaveVersion overload that takes only the filer is unaffected. Casts of ver and format to DwgVersion and OdDb_SaveType remain unchecked enum casts. A null returned from decomposeForSave still yields a zero handle through getCPtr.

A test should subclass AECDbAnchorWinAssemblyToWall in managed code. Its getObjectSaveVersion override should set pMaintVer to a known value, and its decomposeForSave override should flip exchangeXData. The test then triggers both through the native path, such as a save or a native-side invocation, and asserts that the native caller observes the new values. A second test should use an override that does not assign, and assert that the original values come back intact. A similar check for getPlane on the AecBase classes should confirm that the planarity reaches native code.